The screen-navigation code is hard to follow because its names say the wrong thing. The renderer's accessor is called an animator, but every caller uses the returned object as the session settings: ready and paused flags, the move counter, the timer, level progress and help/website addresses. The setter called "previous type" really records which screen opens after the current form closes. A comment even has to explain both mismatches. The names should say what the object and the value are, so that navigation logic reads correctly. Behaviour must stay exactly the same.

Right now every form built on GameFormBase reaches session state through Context.GetAnimator(). The constructor stores that object as ActiveSession and calls SetPreviousType(typeof(PauseMenuScreen)). The mouse handler calls SetPreviousType with AboutForm2 or SetupForm and then closes, and it flips the ready flag through GetReady/SetReady on the same object. The comment in the constructor admits that the "animator" doubles as the session settings and that "previous type" marks where to go when the form closes. So the names are the problem. Anyone reading AboutForm2's closing check, which compares the previous type against SetupForm, has to translate it mentally into "the next form is not the setup screen".

I want to rename the concepts themselves, not paper over them with more comments or add a thin wrapper with better names. A wrapper would leave two names for one thing, and the old ones would keep spreading. I plan to rename the renderer's accessor to something that says settings, and the previous-type pair to a next-form getter and setter. The other members keep their names: SetReady, GetReady, SetCurrentType, GetAssetNameA and GetAssetNameB. SetCurrentType still needs a look, because it is not obvious how it relates to the next-form value.

This is a pure rename, so the semantics must carry over exactly. In PauseMenuScreen, passing null still means "no pending screen". The ordering in AboutForm2's OnClosing also has to stay as it is: the next-form check comes before SetCurrentType(null) and before SetAnimating(false). The early return after the pause toggle in GameFormBase stays untouched too. The rename also reaches beyond this file. The renderer class and the settings class need their member definitions renamed. Every caller needs updating as well: PauseMenuScreen, SolverForm, AboutForm2, LevelSelectForm, and probably others such as SetupForm and TutorialStep. Any reflection or string-based lookup of these method names would need a search, although I expect there is none. Comments that mention the animator or the previous type, such as the website-URL note in AboutForm2, should be reworded.

A test should fix the navigation outcomes rather than the names. It should check the following: closing through the play or options buttons leads to AboutForm2 or SetupForm. A fresh GameFormBase defaults to PauseMenuScreen. AboutForm2 closed without choosing setup falls back to PauseMenuScreen. Selecting an unlocked level in LevelSelectForm sets that level's screen as next, provided it is level 1 or the copy is registered. The ready toggle should behave as it did before. If the project builds cleanly with no leftover references to the old names, that is the main check for a change like this.